In the VIP marking plan certificate page, two methods declare throwaway locals that exist only to hold a value for one line: `cert_amt` for the gift certificate amount and `data` for the serialized gift certificate list. Clean up this redundant code so it reads more directly, without changing behaviour.

When a certificate code is picked, the code loads the model through `_certificateBll.GetGiftCertModel`. It then sets `cert_amt` to 0.00m, immediately overwrites it with `model.cert_amt ?? 0`, and passes it to `SIString.TryDec` to fill `txtCertAmt`. The list-binding method does the same with `data`: it initializes it to `string.Empty`, overwrites it with `JsonConvert.SerializeObject(list)`, and assigns it to `hidGiftCertList.Value`. Neither initial value is ever read, so both locals are noise.

I plan to inline each expression directly into its assignment. I'm keeping the `?? 0` fallback and the "0.00" format, so a null amount still displays as 0.00 and the output stays the same. A null `model` would throw at `model.cert_amt` either way, and I'm leaving that untouched. The stray `new t_rm_giftcert_baseinfo()` that gets overwritten could also go, but I'm keeping this edit narrow. No other code needs to change. A test only needs to confirm that the displayed amount, including the null case, and the hidden JSON are unchanged.